The head-tracking block in KuhinjaSobaTut, the tutorial version of the kitchen room, is hard to read. Its locals have misleading names: objVrh holds the mouth position, pomeriVrh holds the food/finger position, and pomerenaPoz and udaljenost hold the x and y differences. A local vecPoz is captured and never used. Two raycast helpers store the hit name in a variable called hitTag even though it is a name, not a tag. The tutorial should read the same way as the main kitchen room code so the two can be compared and kept in step. Behaviour must not change.

While the player drags food, the tutorial's Update moves hranaJedna to the mouse position at depth 10 in front of HudCamera. It then takes the mouth position from pozicijaUsta and the near-plane point under the mouse. From those it computes the x and y offsets and razdaljinaOdUsta, and it drives the PozicijaGlaveVodoravno and PozicijaGlaveUspravno animator floats by dividing the offsets by -1.5 and 1.5. The names give no hint of this. objVrh and pomeriVrh sound like "top" values. udaljenost means distance but holds only the vertical offset. vecPoz is assigned from hranaJedna.position and never read.

I'm renaming these to match what the main KuhinjaSoba is moving to: pozUsta, pomHranaPoz, pozHrana, xRazlika and yRazlika. Then the two files carry the same block under the same names. I'll drop vecPoz, since it has no effect. The main room is dropping its unused offset the same way. I'm deliberately not changing the near-plane versus depth-10 mismatch that the existing comment describes. Fixing it would shift the head angles, and that is a behaviour change outside this cleanup. The comment stays accurate. In the two raycast helpers I'll return hit.transform.name directly and drop the hitTag temporary. The 30.0f range and the string.Empty fallback stay as they are.

Every change is a local rename or removal, so nothing outside the method should need updating. I should still check that no other method uses these identifiers. There is no real edge case beyond making sure the order of subtraction is kept: food minus mouth for both axes. Otherwise the signs of the animator parameters would flip. A useful check is to compare the two animator floats and razdaljinaOdUsta for a fixed mouse and mouth position, before and after the change. A quick drag in the tutorial scene should also show the same head motion as before.